Exported document images come out wrong. When an image is brought to its recorded size, width and height end up swapped, so non-square pictures are distorted. If resizing fails, the original file can be deleted with nothing put in its place. The step that moves images from the temporary folder into the image folder is hidden behind unclear helper calls that nobody can read or fix. I want that export to work visibly: number or name files as asked, convert to the chosen format, scale down over-wide images, respect the overwrite setting, and never lose an image.

Today the resize pass in the image converter opens each listed original and calls a helper with a size built as `new Size(imageInfo.Height, imageInfo.Width)`. A size takes width first, so every non-square image is scaled to the transposed shape. The second pass then deletes each original whenever it exists and renames the temporary copy over it. The failure handler only copies the original to the temporary name when no temporary file exists yet and the original is still there. If even that copy does not happen, the original is deleted and nothing replaces it. The JPEG codec lookup, the resize and the export behind `QueueImageConversion` and `QueueImageConversionWithList` all go through opaque holder calls, so none of this can be checked.

The dimension bug is a plain argument swap, and I fix it by passing `imageInfo.Width, imageInfo.Height` to `ResizeImage`. For the data loss, the second pass should delete an original only when its temporary copy also exists. An entry without a copy then keeps its original, and the comment has to say that. I also call `GetImageCodec` and `ErrorLogger.LogToFile` directly instead of going through the holders. Renaming the `ImageType` members to `AUTO`, `GIF`, `PNG`, `WMF`, `BMP` and `JPG` means every user of the enum has to follow, including the labels, extensions and `SaveImage`. Other callers across the project still need a look.

The export itself becomes a private routine in this class, called by both queue methods with the mode and name prefix they already pass. It returns quietly if the source folder is missing and creates the target folder. For each file it builds the target name from the prefix plus a running number starting at 1, or from the file's own name. The extension is the source's under `AUTO`, otherwise the one for the type. I load the image via `Image.FromFile`, copy it into a new `Bitmap` and dispose the loaded image right away. Holding the file open would block the later delete or overwrite of that same path.

There are several edge cases. The target can be the source itself, so I compare full paths ignoring case. In that case the file is neither skipped nor deleted. An existing different target is skipped unless overwrite is set. With `AUTO` and no scaling needed, I copy the file unchanged. Scaling happens only when `maxSize > 0` and the width exceeds it, and the height is scaled proportionally with integer division. JPG and BMP cannot hold transparency, so those bitmaps are flattened onto white before saving. Otherwise transparent areas come out black. One case I want to confirm is `AUTO` with scaling. It reaches `SaveImage` with `AUTO`, and probably relies on that method's keep-format fallback, so I need to check that the flags I pass really write the file. Numbering follows whatever order `Directory.GetFiles` returns, which is probably not guaranteed.

When resize is requested and an image list is given, each exported file that matches an entry by prefix gets its entry updated. The name becomes the new file name and the format is read back from the saved file. The collected entries then go through the two-pass resize in one call.

Tests should check the following. A 200×100 image resized to its recorded size keeps width 200. A forced resize failure leaves the original in place. Numbered export yields prefix1, prefix2 and so on. Overwrite off leaves an existing target untouched. A same-path `AUTO` export neither deletes nor duplicates the file. A transparent PNG exported as JPG has white where it was transparent.